The test fixture can start the game and wait for the main menu state, but it cannot drive the game the way a player does. We want integration tests that go through the front end and an in-game session from the keyboard: menu navigation, the opening cutscene, pausing, help, quitting to the menu, and starting a fresh run. To do that, the fixture has to send real key presses to the game's display, wait for the screen it expects, and put the game back on the main menu between tests. Startup should also wait until the main menu screen is actually shown, not only until the state has changed.

Right now the fixture starts the game on its own thread and then waits up to 120 seconds for two conditions: `Game.CurGameState` is a `MainMenuState` and `Game.screenManager.Enabled` is true. Those can hold before the main menu screen exists, because loading adds that screen at the end and off the game thread. A test that starts by looking for the menu screen could then race with loading. I'll add a third condition to the startup wait, that `GetScreens()` contains a `MainMenuScreen`.

The new front-end and session tests are written in terms of screens and keys, so the fixture needs a small set of keyboard-level helpers. `Top` returns the last screen in the manager's list, which is the one on top. `WaitTop<T>` waits until that top screen is a T and its `ScreenState` is `Active`, then returns it, read on the game thread. Checking for Active matters because a screen that is still transitioning in does not take input, and a key pressed then would be lost.

For input I'm sending real key events with xdotool and not writing to the input manager directly. That exercises the whole path a user goes through. The catch is timing. Frames can be slow, so a keydown followed at once by a keyup might never be seen as down. `KeyDown` therefore waits until `getInputManager().IsKeyDown(key)` is true, and `KeyUp` waits until it is false again. That way every press is seen exactly once, however long a frame takes. Enter has to be sent to xdotool as "Return". The other key names used so far match their `Keys` names, but any new key someone uses will need checking. `Press` runs `KeyDown` and then `KeyUp` for each key it is given.

To reset between tests, `ToMainMenu` removes every screen on the game thread and calls `changeState(GameState.GAME_STATE_MAINMENU)`, then waits for the menu to be on top. `Select` moves the menu selection by pressing Up until `SelectedEntryIndex` matches the target. The selection wraps, so repeated Up presses reach any index as long as the index is valid. `PlayGame` puts these together: select entry 0, press Enter, wait for the `CutsceneScreen`, press Escape to skip it, and then wait until the current state is `Running` and the level has finished loading.

The tests should pin down a few things. The menu selection should wrap in both directions, Up from 0 to 3 and Down back to 0. Paging through the cutscene should lead to the sandfactory level. Escape should pause only when no tip is showing. Quit should return to the main menu. Each test class calls `ToMainMenu` in its `Dispose`, so every test starts from the same place.